The core and messaging types still sit under the old ST.Core and ST.Core.Messaging namespaces, while every other part of the product uses MELRERO. The batch importer and the UI code need to reference the core library under MELRERO so the naming is consistent and everything builds against the renamed assembly.

This batch importer file imports ST.Core and ST.Core.Messaging, probably for the messaging types behind Receive(ConfigurationChangedMessage). Its other imports, such as MELRERO.Host and MELRERO.Data.DbAccessLayer, already use MELRERO. The KB 581 comment about the null OperationContext workaround also still names ST.Services. Once the core namespaces are renamed, the stale usings will not resolve. I will point the usings at MELRERO.Core and MELRERO.Core.Messaging and update the comment text so it names MELRERO.Services. The receive logic, which stops and restarts the timer, stays exactly as it is.

The same rename applies to many UI, deployment and business-object files. I would not use global usings or aliases here, because per-file usings match the existing style. One form becomes ambiguous on ConnectionMethod once MELRERO.Core is imported alongside MELRERO.Data.Services.Machines, so it needs an explicit alias. Other files may hit similar clashes and still need a look. The main check is that the solution compiles, and that the importer still restarts its timer on a configuration change.